When the app starts after a major upgrade, it tries to carry user settings over from the previous release. If the old company settings folder does not exist, that attempt must not stop the start or leave bad values. The migration test should cover this case, because it is probably the most common one on a fresh install.

The online test for migrating settings from the previous major release first writes a minimal configuration that declares the userSettings section group with IxleLia.Properties.Settings. It then creates the company user config folder (IxleLia_LLC, IxleLia.exe_Url_x, version) and puts a user.config there to migrate. It never checks what TryMigrateSettingsFromPreviousMajorRelease does when that folder is missing. A fresh install has nothing to carry over, so the service must return quietly rather than throw, and it must not touch the current settings.

The cheapest place to pin this down is inside the same test. Before the folder is created, I resolve IStartupMigrationService from the container, call TryMigrateSettingsFromPreviousMajorRelease, and assert that Settings.Default.VIPCode is still the empty string. Any exception would fail the test on its own. Calling the service on the same container also means the later real migration runs after an earlier no-op call. So the test implicitly checks that the empty call leaves no state that blocks the later migration. I am only extending the test here. Whether the service needs a fix is something the test will show.